The number-to-words dialog spells numbers and euro amounts in French with its own private rules, even though CommonLib already has a French number speller. The two can drift apart, so the dialog and the rest of the application may spell the same value differently, and any fix to the French rules has to be made twice. The dialog should produce exactly the same French wording as CommonLib, for both plain numbers and euro amounts, with one place that holds the spelling rules. Its public SpellAmount and Spell entry points should keep working for existing callers.

Right now the form carries a complete French speller. Spell(long) returns "zéro" for 0, turns a negative value into "moins " plus the spelling of its absolute value, and splits the rest into milliards, millions, thousands and a remainder. It uses two private helpers, Hundreds and BelowHundred, which work from the Units and Tens tables and handle "et un", "soixante et onze", "quatre-vingts" and the plural "cents" that is dropped before "mille". SpellAmount rounds to two decimals away from zero, splits euros from cents, chooses "euro" or "euros", writes "d'euros" after a whole number of millions, and joins the cents with " et ".

The trouble is that CommonLib.Numeric.NumberToWords already implements the same traditional spelling. Its ToWords doc comment lists "quatre-vingts", "deux cents", "deux cent un", "mille", "deux mille" and "deux millions". Having two implementations means two sets of rules that can quietly disagree. I want the dialog to be a thin front end over the library.

I could copy the form's rules into the library, or reconcile the two line by line. The simpler route is to delegate and accept CommonLib's output as the reference. SpellAmount becomes a call to CurrencyNumberToFrenchWords with the unit forms "euro" and "euros". Spell becomes a call to ToWords. ToWords is not public at the moment, so I make it public. Nothing else in the library needs to change for the dialog to use it. After that, Units, Tens, Hundreds and BelowHundred have no purpose left in the form and go away. So does the System.Collections.Generic using, which only served the List in Spell. I also rewrite the header comment and the Spell summary so they say where the spelling now comes from.

Edge cases need attention. I keep the negative check in Spell, because I am not sure ToWords accepts negative numbers. Zero should still be covered, since ToWords returns Units[0] for 0, which is probably "zéro". Before trusting that, I need to read CurrencyNumberToFrenchWords. I want to know whether it rounds the same way, emits "moins " for negative amounts, writes "d'euros" after round millions and milliards, picks singular or plural from the array I pass, and names and joins the cents the way the old code did ("centime"/"centimes" after " et "). Wherever its output differs, the new output is the one that counts. Anything that compared against the form's old wording probably needs a look.

Other callers of SpellAmount and Spell keep the same signatures, so they should compile unchanged. The event handlers lower in the form, which presumably call these two methods, need no change. It is still worth searching the project for other places that use the form's statics.

Tests should fix the dialog's output to the library's output for a range of values. For plain numbers I would check 0, 1, 21, 71, 80, 81, 91, 100, 200, 201, 1000, 2000, 80000, 1000000, 2000000 and a negative value. For amounts I would check 0, 0.01, 1, 2, 1.5, 1000000, 2000000.25, a value that rounds on the half cent, and a negative amount. Spell should equal ToWords for every non-negative input, and SpellAmount should equal CurrencyNumberToFrenchWords with the euro unit array for every input, so the two paths can never drift apart again.